In leaderboards mode, serving a dish at the checkout shows a results window, but its points never reach the platform's leaderboard. As a result, the personal best shown on the next attempt never reflects what the player just scored. Restarting and serving again also reuses the results view left over from the previous dish. Each served dish should get a fresh results window showing its own products and points, and those points should be submitted. The next round should then show them as the personal best.

When the recipe ends, LeaderboardsManager computes the points as the final score times 1000, rounded, and passes them to Game.UIFacade.ShowLeaderboardsSummary. Nothing submits them anywhere, so the platform leaderboard, and with it the personal best, stays empty across rounds. ShowLeaderboardsSummary also goes through GetWindow, which probably caches the window under "LeaderboardsSummary". A second dish therefore reopens the same window, still holding the first dish's product rows.

I'll keep the points in a local variable, show the summary, then submit to GamingPlatformManager.Leaderboards under recipeLeaderboardPrefix plus the recipe ID. I'd rather destroy any existing summary window and drop it from the windows map than teach GUILeaderboardsSummary to clear its own rows. A fresh instance per dish avoids stale rows and stale state without reset code that could drift out of sync. Destroy is deferred, so an existing test that calls ShowLeaderboardsSummary twice needs an EngineLoop.Step and a fresh FindObjectOfType to pick up the new window rather than the dying one. The leaderboard backend also keeps state between tests, so TestGame's reset has to clear it, just as it already clears StatsAchievements.

The new test runs the real flow twice. It starts leaderboards for recipe 1, places a checkout stand, picks a plate and clicks the stand. It asserts that the first summary hides BestScore and records the row count and the Score text. It then restarts through the Restart button and the confirmation popup, and serves the same plate again. The second window must be a different object with the same number of product rows, so no leftover rows pile up. Its BestScore text must end with the first round's points.